Every change saved through the scoped PdvDbContext shows up twice in the audit log. For example, one product price update yields two "Update" rows. Each change should be audited exactly once, whether the context comes from the scoped registration or from the factory.

The scoped AddDbContext registration calls UseSqlite and also adds the AuditingSaveChangesInterceptor. The existing comment says the factory registration configures the interceptor as well. EF Core applies every options setup registered for PdvDbContext to both the scoped path and the factory path. So a context built through the scoped path gets the interceptor twice, and every save writes duplicate audit rows. The fix is to keep the interceptor only in the factory's setup and leave the scoped lambda with just UseSqlite. I still need to confirm that the factory's setup really does register it. I'll rewrite the comment so nobody adds the interceptor back.

The audit test in SellingSettingsTests currently takes the first matching row. It should assert exactly one "Update" row per product change. That pins the result down whichever registration made the context.